Several loops in the mod reader use loop variables with throwaway names, such as `name2` for the script names checked on an action entry and `element2` for the entries of the "clips" list. These names say nothing about what the variable holds, so the validation code is harder to read than it needs to be. Give them descriptive names without changing any behaviour, error messages or results.

The action-entry reader puts `script` and `shownIf` into an array and loops over it as `name2`. For each value that is not null, it throws an InvalidDataException when the length is 0 or greater than 16. The clip reader loops over the "clips" list as `element2` and takes its string value, or an empty string when it isn't a string. Each `name` is kept once, with case ignored. The numbered suffixes carry no meaning and probably exist only to avoid clashing with `name` and `element`, which are already in scope. I'll rename them to `scriptName` and `clip`. Neither new name collides: `name` stays the clip's string, and the outer `element` is untouched. The same kind of cleanup is being done in other files, so this stays a rename and nothing more.

Because only local identifiers change, I have to keep the conditions and the interpolated message text exactly as they are. "isn't a script name" must still quote the offending value, and the clips message is not touched at all. Null `shownIf` must still be skipped, and a 16-character name must still be accepted. The current tests on bad script lengths and on non-string or duplicate clips should pass without any edits. Renaming a local can't affect callers, so nothing else needs updating.